The 三角盒 (triangle box) die line is laid out wrongly. Its outline drifts away from its creases and can run past the page, especially as the txtSW size changes. The drawing should keep the outline on its creases and inside the page at any sensible size.

In BA019_Frm_三角盒, the frame length is sized from the triangles: FrameL is SH + PointA_Y * 2 + 2, which is the panel height, both triangles and a margin of 1 at each end. PointB1_X, the depth-to-centre point, is computed as SH + SW - 1, so it follows the panel width and not the triangle height. When SW grows faster than PointA_Y, that point moves well beyond SH + PointA_Y. It then probably carries the tongue geometry off the crease and past FrameL. I want PointB1_X to come from the same terms as the frame: SH + PointA_Y + 1, the margin plus one triangle plus the panel. That keeps it inside FrameL for any SW. I'd rather tie it to PointA_Y than patch a clamp onto the SW-based value.

This moves the geometry, so the 三角盒 row in DrawingTests that probes txtSW needs its expected values updated from 3.25 and 1.906 to 3 and 1.299. I also want a die-line test that sets txtSW to 60 and then 90, clicks Button1 each time, and asserts that nothing lands past the page.